The T0 day-trade check gives the wrong answer when the same stock code is listed under more than one market: only the first entry with that code is ever considered, so a stock can be reported as not T0 on the market where it actually is. Also, while the list is being reloaded, other callers can see it empty or half-filled. Both should be fixed.

Right now `IsDayTradeT0Stock` takes the first entry in `T0Stocks` whose `ProdCode` equals the code. Only after that does it check the market, by running that entry's `MarketCode` through `MarketExchangeTypeHelper.MarketCodeToExchangeType`. If the same code appears on two markets and the first hit belongs to the other one, the correct entry is never reached. I'll move the exchange-type comparison into the `FirstOrDefault` predicate so that code and market are matched together. The null check then covers both cases. Whatever the rest of the method does with `item` probably still holds, but I should check that it doesn't repeat the market check in a way that conflicts.

The loader sets the static `t0Stocks` to a new empty list first and then fills it from system and user config. During that time a concurrent lookup can see an empty or partial list. I'll build the list in a local variable and assign `DayTradeT0StocksService.t0Stocks` once at the end. Tests should cover a code listed on two markets, checking that the lookup picks the right one, and a lookup for an unknown market, which should return false.